The annual adjustment calculation can fail with a format error when a database sum that goes through the shared totals helper returns a tiny floating-point residue such as a value written in exponent notation. Today only the per-person gross income figures tolerate that form, because they parse the text on their own; every other total still rejects it and aborts the whole calculation. I want all sums read as text to accept exponent notation, with one consistent parsing rule in place of two, so that small rounding leftovers read as numbers instead of crashing the adjustment.

Right now `D` turns empty or null text into zero and otherwise calls `decimal.Parse(t, Inv)`, which uses the default number style for decimals. That style allows a sign, a decimal point and thousands separators but no exponent. `Soma` sends every scalar sum through `D`, so any query whose result comes back as REAL cast to TEXT can yield a residue like a value with an `e-` exponent and throw. The gross income dictionary has its own inline lambda that parses with `NumberStyles.Float`, and the comment above that query speaks of tiny residues. So the same rule lives in two places that do not agree.

I will widen `D` to `NumberStyles.Number | NumberStyles.AllowExponent` and have the `bruto` dictionary call `D` in place of its lambda. I pick `Number` plus exponent rather than switching `D` to `Float`, because `Float` drops the trailing-sign and thousands-separator flags that `D` accepts today. Widening keeps every input that parses now still parsing the same way and only adds exponent forms. For `bruto` the style grows a little, since it now also takes thousands separators, but with invariant culture a SQLite text cast should not produce commas, so this probably makes no practical difference. The empty or null case still reads as zero in both paths. I will also update the doc comment on `D` to mention exponent notation.

A test should check that `D` parses plain decimals, negative values and an exponent residue such as `1.5E-10` in invariant culture, that empty or null gives zero, and that text which is not a number still throws. It should also check that a `Soma` over REAL columns with a near-zero residue returns a number rather than failing.